In the rset download routine, the local flag that records whether any rset produced a module or form is called `area51`. The name says nothing about its purpose, so anyone reading the "no modules were available" error path has to work out what the flag means. Give it a name that says what it tracks, and change nothing about how it behaves.

The method splits `rSetList` on commas and loops over the rsets. The flag starts false and is set true in two places. One is the forms-only path (`syncFormsOnly`), just before `GetXMLFile`. The other is right after the product bytes are written to disk. After the loop and `FlexViewManager.Reset()`, a false flag produces the "Error - no modules were available for download." message through `ChangeAction`. That includes the case of an empty rset list. The name `area51` is unclear and hides all of this, and the comment above the check has to explain it.

I'm renaming it to `modulesAvailable`. That name matches the error text, and the check then reads as plain English. It is slightly loose for the forms-only path, where only a form is fetched. The existing comment already says "module or form", though, and I'm keeping that wording, updated to the new name. I considered restructuring the check or counting the successes, but this is a readability fix, so a pure rename is enough. It is a local variable, so nothing else should be affected. A search for other uses of `area51` in the method is still worth doing. Behaviour does not change, so existing tests covering both the error path and the success path should pass as they are.